The COM-facing stylus event wrappers on the framework content element cannot be unsubscribed. Calling Remove_StylusMove, Remove_StylusEnter, Remove_GotStylusCapture or any of their siblings with the same handler that was passed to the matching Add_ call does nothing. The handler keeps firing, and it stays referenced by the element. Host scripts that detach handlers during cleanup therefore leak them, and get repeated callbacks after re-attaching. Each Remove_ call should detach exactly the subscription its Add_ created. Null handlers should stay ignored, as they are now.

Each Add_ method for the stylus events on _FrameworkContentElement checks for a null Event and then subscribes an inline lambda, (_, __) => { Event(_, __); }. The Remove_ methods build a textually identical lambda and use -=. The events covered are PreviewStylusMove, StylusMove, PreviewStylusInAirMove, StylusInAirMove, StylusEnter, StylusLeave, the InRange and OutOfRange pairs, the two SystemGesture events and Got/LostStylusCapture. Each evaluation of the lambda produces a new delegate over a new closure. Delegate equality depends on target and method, so the delegate built in Remove_ never equals the one stored by Add_. The -= does not throw when it finds no match; it simply leaves the original subscription in place. That is why removal fails silently.

A wrapper lambda can't be avoided. The COM caller passes a VallaRel.Windows.Input delegate type, while the element's events expect System.Windows.Input.StylusEventHandler or StylusSystemGestureEventHandler, so subscribing Event directly won't type-check. What's needed is for Remove_ to get back the exact delegate instance that Add_ subscribed. I could keep a private dictionary in this class. The same broken pattern, though, appears in the Panel, DocumentReference and FixedPage wrappers and probably elsewhere, so I'd rather use one shared registry, ClrEventCallbacks.Instance. It has KeepHandler<T>, which records the wrapper and returns it for +=, and TakeHandler<T>, which returns the stored wrapper for -=. Each call site then changes only in the expression on the right of the operator, and the generated shape of the file stays uniform.

The registry key has to include the event name, the source object and the COM handler. Without the event name, a handler attached to both StylusMove and PreviewStylusMove would have its wrappers confused. Without the source, the same handler on two elements would collide. TakeHandler also receives a fresh lambda as a fallback. I need to confirm what it does when nothing is registered, for example a Remove_ with no prior Add_. It should hand back something that makes -= a harmless no-op rather than throwing.

There are other edge cases. Adding the same handler twice currently subscribes twice, and the other wrappers' comments call this out as expected. The registry should store entries per add so that one remove detaches one subscription, not all of them. I also need to check how the COM handler's identity behaves across calls. If the interop layer hands me a different delegate instance for the same script function on each call, the lookup will miss, and equality of that key needs a look. Finally, a registry holding strong references to elements and handlers could keep them alive after the host drops them. Whether the registry uses weak keys is worth checking.

The generic parameter has to match each event's delegate type: StylusEventHandler for most, StylusSystemGestureEventHandler for the two system gesture events. The string passed must match the event actually being subscribed, so a copy error there would quietly break pairing. The null guards stay as they are, so null handlers remain ignored.

Tests should attach a handler through Add_, remove it through Remove_, raise the routed event, and assert the handler is not invoked. They should also check that add, add, remove leaves exactly one invocation, and that removing from one element doesn't affect the same handler on another element. Remove_ without a prior Add_ should not throw, and a null handler should still be ignored by both methods. One case should cover a system gesture event to exercise the other delegate type.